In the thumbnail browser, picking a new folder while the previous one is still loading gives a muddled list. The old load keeps going and puts its files into the list beside the new folder's files. Only the folder picked last should appear. Each loaded picture is also kept at full size, even though the list only ever shows small thumbnails, so memory grows with every photo.

Right now the loader clears imageList1 and lsvFile, then walks di.GetFiles(). For every file it calls Application.DoEvents() so the window stays responsive. That pump is the cause of the mixing. While it runs, the user, or code that sets SelectedPath, can start a second load. The second load clears the list and fills it, and then the first loop resumes and adds its own remaining files. I plan a generation counter. Each load increments a field and keeps its own number. After each DoEvents the load checks whether the field still holds that number, and returns if it does not. This is cheaper than cancellation tokens or a reentrancy guard. A guard would drop the newer request, and here the newest request is the one that should win. The check has to come after DoEvents, because that is the only point where a newer load can start.

For the images, the current code opens a stream, builds an Image from it, closes the stream, and adds the full Image. An image made by FromStream depends on its stream, so closing the stream early is already fragile, and the full-size bitmap is kept and never disposed. Instead I make a Bitmap at imageList1.ImageSize while the stream is still open, then dispose both the stream and the source image.

A test should set SelectedPath to a second folder from inside the first load and check that only the second folder's files end up listed.